The stock balance form refers to zero-balance options by names that do not match the members of the shared ZeroBalanceOptions enum, so the form no longer builds. The names in question are DoNotShowZeroBalanceQty, DoNotShowZeroBalanceQtyAndCost, IncludeNoTransactionsItem and ShowAllZeroBalanceQtyAndCostRecords. Every place that reads or writes the zero-balance option needs to use the enum's actual members. Behaviour must not change: each checkbox should map to the same option as before, both when criteria are saved and when they are restored. Until this is fixed, the stock balance report cannot be compiled or used.

The form moves the zero-balance choice between its checkboxes and the shared criteria in three places. A read-only property walks the boxes in a fixed order. A checked "do not show zero quantity" box wins first, then "do not show zero quantity and cost", then "include no-transaction item". Show-all is the fallback. The restore code checks the boxes and sets the enabled state of the no-transaction box from Criteria.ZeroBalanceOption. The CheckedChanged handlers write the option into the criteria as soon as a box changes, not on OK. All of these use member names that the enum no longer seems to provide, and that is why the build fails.

The sibling form in this namespace is being moved to the same member names in the same sweep, and several other stock reports are being moved to other enums' member names. That form's restore code compares against ShowAll where this one uses ShowAllZeroBalanceQtyAndCostRecords. Both spellings are going to ShowAllRecords. So the real enum is probably DoNotShowZeroBalanceQuantity, DoNotShowZeroBalanceQuantityAndZeroBalanceCost, IncludeNonTransactionItem and ShowAllRecords, and the call sites have drifted away from it. I plan to point each reference at the matching real member. The other choice the code suggests is to add the old names back into the enum as aliases. I'd rather not do that: the enum is shared, the sibling form is being moved to the real names, and aliases with equal values would make comparisons and any name-based display confusing.

The mapping has to be exactly one-to-one. The "quantity only" option must not be swapped with "quantity and cost". The no-transaction option and show-all must stay distinct. The show-all handler writes show-all only when the no-transaction box is unticked. The restore code treats the no-transaction state as show-all plus that box. Both behaviours depend on the two values staying different. The comment in the show-all handler still mentions IncludeNoTransactionsItem by its old name. That comment probably wants the same rename so readers are not sent looking for a member that does not exist.

One edge case is persisted criteria. If saved report criteria store ZeroBalanceOption by name rather than by integer value, criteria written under the old names may not load after this change. How the criteria are serialized still needs a look. If they are stored by value, this change only touches names and nothing saved is affected. I also need to check that the enabled state of the no-transaction box is unchanged. It is disabled when either hide option is restored, and otherwise follows chkedtShowAllRecords.Checked.

Other code has to move with this. The sibling stock balance form is being updated in the same pass. Anything else that switches on ZeroBalanceOptions, such as the helper that builds the balance query, probably needs the same treatment. A project-wide search for the four old names should find any stragglers before I call the build clean.

A test should run each of the four options through a full round trip. Setting Criteria.ZeroBalanceOption and restoring the form should tick the right box and leave the no-transaction box in the right enabled and checked state. Reading the property back should then return the same option. A second test should tick the no-transaction box with show-all selected and check two things. The criteria should hold the no-transaction option, not show-all. Unticking it and re-selecting show-all should store show-all again.